Several game-state classes, including the season progress code, now need types that live in the NMGIEngineCore library, so that namespace has to be in scope across the game-state and career code. In this file, though, bringing it in next to UnityEngine probably makes the unqualified Debug calls ambiguous and breaks the build. The file should compile with the engine core types available. Its assertions must still go to Unity's Debug and behave exactly as they do now.

This file imports UnityEngine and calls Debug.Assert without qualification in four places. One is the participant lookup that falls through to return null. One is the current-bracket search that returns 0. One guards finishPosition >= 0 in calc_points_for_finish_position. The last is the default branch of the league switch that returns -1. Once NMGIEngineCore is imported, the name Debug probably resolves to a type in both namespaces, which gives an ambiguous-reference error. I could leave the import out of this file, but it probably needs engine core types like the rest of the game-state code. I could also add a file-level alias for Debug. I prefer writing UnityEngine.Debug.Assert at each call site. With only four uses, that is explicit, and it stays clear if someone later wants the engine core's Debug somewhere in the file.

Behaviour must not change. Unity's Debug.Assert does not stop execution, and the existing comments depend on that. Callers still get null for an absent driver, 0 for an unresolved bracket and -1 for an invalid league. Every other file that gains the import and uses an unqualified Debug probably hits the same ambiguity and still needs a look. A test should confirm the file builds with both namespaces imported. It should also check that a negative finishPosition still triggers a Unity assertion while points calculation continues, and that the fallback return values stay the same.